The home area's quest chain has been reordered. The bench decoration is now the first quest, A01-D01-01, which a new player buys at level 2 with level 1's star. The weeds quest now comes second, as A01-D01-02. The quest test that finishes the weeds quest still assumes the old order: weeds first, then A01-D01-02 introduced. It needs to follow the new chain, so that it keeps checking the weeds quest's completion, its follow-up dialogue, the next quest being introduced, and the save, rather than breaking or quietly testing the bench.

Today GoWithEnoughStarsFinishesTheQuestAndShowsItsFollowUpDialogue sets up a fresh player with SetLevel(5) and SetStar(3) and no finished quests. It opens the quest book and taps Go, then expects A01-D01-01 to be finished. After that it expects the weeds follow-up line ("The weeds are gone: the garden can breathe again!"), A01-D01-02 to become active once the dialogue closes, and A01-D01-01 in the PlayerGameQuestFinished file. With the bench moved to A01-D01-01 in Area 1's registration, the first quest from that setup is now the bench. That is the decorate quest, and it probably leads into decoration rather than the weeds dialogue, so every identifier in this test is one step behind.

Rather than writing the mutator calls by hand, I can reuse DecorateTests.Finished(3, 0, "A01-D01-01"). The analytics test already uses that helper to put a player past the bench, so the quest data is seeded the same way everywhere. I drop the explicit SetLevel(5). I still need to check that the helper's setup leaves the weeds quest affordable and not gated by level when Go is tapped. The star header should still read 2 afterwards, and the state's star value should be 2.

Then the expectations shift by one. A01-D01-02 should be in finishedQuest and in the saved finished file. A01-D01-03 should be active after the follow-up line closes, and the comment naming the next quest must say A01-D01-03. Some things stay as they are: the follow-up text, the Dialogue state while it shows, the return to Default with the dialogue canvas disabled, and no Error or Exception in the logs. Together these pin down that the weeds quest sits second in the chain and hands off to the fountain's quest.